The Trimble DC importer no longer builds against the current Dom and TrimbleDC record models. The projection, transformation and record APIs have changed names and shapes, and the exporter already uses the new ones. Importing a DC file should once again produce the same projections and datum transformations as before. That covers Mercator, Transverse Mercator, oblique/RSO, Lambert and stereographic projections, the Krovak/NZMG/Hungarian/RD/Denmark built-ins, and 3- and 7-parameter Helmert datums. Until this is fixed, the import and export sides disagree and no DC file can be read.

The projection and datum factory in this importer still targets the old Dom surface. It builds parameters with Unit.Degree and sets Alpha and K0 on the projection params. It picks AngleKind.TypeA or TypeB. It reads the projection type from record.Projection and reads UnrectifiedSwitch on the RSO record. For Helmert3D it sets TransformationModelKind and Angle and calls the PPMToScale extension on the record's ScalePPM. It labels the finished Projection and Transformation through Kind() and Param() extension methods. None of these names match what the Dom and the TrimbleDC models now expose. The exporter already writes AngleKind.NaturalOrigin, Angle, Rectify, Type and AngularUnit.DecimalDegrees, and it uses the new CustomizedProjectionKind names, so the model side is settled and the importer is the part out of step.

This is mostly a mechanical rename, but I want the meaning to stay the same rather than just get it compiling. The angle mapping follows the exporter. OriginCenter.Equator becomes AngleKind.NaturalOrigin, and anything else becomes AngleKind.AtCenter. A plain ProjectionRecord has no origin-center field, so it keeps falling to AtCenter, and I'll update the comment to name that value. For the built-in kinds I map Krovak to SKCzechJTSK, NZMG to NewZealand and RD to Dutch. Hungarian stays Hungarian. The exporter's switch on NewZealand, Hungarian and Dutch agrees with that mapping.

The rectify flag is the one spot where the polarity flips. The old code set Unrectified only when the switch read Yes, so an unset switch meant rectified. The record field is now Rectify. I'll write Rectify as "record.Rectify != No" rather than "== Yes", so an unset value still imports as rectified. That keeps the earlier default, and the exporter writes Yes or No back from the bool.

Two parts of the old approach no longer exist, so copying them isn't an option. First, the Kind() extension is gone. To find a predefined projection for a Customized param, I cast each predefined entity's ProjectionParam to ICustomized and compare its ProjectionKind. A non-customized predefined projection gives null from the cast and never matches. Second, the Dom Projection now derives its kind from its param, and a DC file carries no projection name. So I set ProjectionParam directly and give the projection the New_Projection_Name resource as its name. Transformation likewise takes its model from TransformationParam. The Helmert3D fields become ModelKind and Rotation, and the scale goes through the static PPM.PPMToScale.

For Denmark, the area-to-kind logic now lives in CreateCustomizedProjectionDenmark. It takes the record itself and sets the kind only for Zeeland, Jutland or Bornholm. Other areas leave None and end with null. So I pass the record straight through instead of casting to ExtendedDenmarkRecord here. The comment on that case still talks about the old cast and should probably be revisited. The sibling datum and adjustment importer moves to ModelKind, Shift and RotationOrigin in the same way, and the exporter qualifies Base.Conversion. Those changes belong to this same effort.

A test should import a DC file with an RSO record in each origin-center mode and check the AngleKind. It should cover the Rectify flag with the No, Yes and unset values. Krovak, NZMG and RD records should resolve to the matching predefined projection, not a fresh one. Each Denmark area needs a case, plus one unsupported area that yields null. A seven-parameter datum should come through with the rotation vector and a scale derived from the PPM value. Round-tripping through the exporter would also catch any remaining naming mismatch.